Replacing a camera from a multipicture cell often changes a different cell's camera than the one tapped, so the saved view ends up wrong. Also, scrolling while the idle frame receiver is still working can fetch the same cells twice at once. Tapping a cell should change exactly that cell, and a scroll should not cause duplicate frame fetching.

When a camera is replaced, the code stops receiving, writes `_view.Cameras[cameraIndex] = cameraId` using the cell index directly as the map key, reloads the cell, saves and restarts. The cell order does not follow the map keys, though. Per the comment on InitializeCell, the cells list the cameras resolved to a channel first, from GetCamerasWithPositionsOfCurrentView, and then blank cells for the rest. A raw index therefore hits the wrong key whenever the two orders differ. I rebuild that same order: the resolved keys, then the view's keys sorted, with duplicates removed. I take the element at cameraIndex and overwrite that key. Rebuilding the order here is less invasive than changing the key scheme. An index past the end now throws, as a missing view already does.

The scroll handler updates both receivers' ranges but leaves the idle receiver running next to the scrolling one. I stop it first; it starts again on the next pause. Tests should check that a tapped cell maps to the right key when some cameras are unresolved, and that the idle receiver stops on scroll.